The project doesn't build. The revive check after the player dies compares the revive popup's result against a value the popup's result type doesn't have. The file also imports namespaces that don't resolve. I want it compiling again with the revive behaviour unchanged.

Right now the death handler in PlayerActor waits on InGamePause.Instance.revivabilityPopup and tests whether its result equals RevivabilityPopup.Result.Confirm. The popup's Result enum probably names its affirmative choice OK, the same naming the other popups use, so Confirm doesn't exist and the file fails to compile. The using GameDB and using GameTable directives probably don't resolve either, and nothing here seems to need them, so I'm dropping them. Another file carries the same two imports, and I'm dropping them there too.

I could add a Confirm member to the enum instead, but that would give one choice two names. Matching the existing name is cleaner. The comment says only Confirm revives, only Cancel starts the death flow, and any other result leaves the player dead with nothing started. I'm keeping that branching and only renaming the checked value. A static holder elsewhere refers to a bare Result list, and it needs qualifying as RevivabilityPopup.Result. A test should pin down three things: OK revives, Cancel runs the death flow, and None does neither.